Legendary powers can only touch the item prefab when the piece is forged. They have no separate way to add their looks, such as effects or visuals, to the prefab, and there is no way to hold those looks back until the piece is first seen. We want powers to be able to add looks, either at once or deferred, with each power's text combined the way forging combines it. A power whose looks must appear immediately has to be able to insist on that.

Right now LegendLibrary runs each power's Forge in the order the legend holds its classes and joins the text they return. There is no matching step for appearance. The base power class is gaining a virtual Dress (empty by default) and a virtual Waits (true by default), so the library needs two helpers that follow the same pattern. The first walks legend.Classes, looks up each key in Classes, skips any it doesn't know, and concatenates what each Dress returns. A power that throws is logged as a warning naming the legend's Prefab and the key, and the loop moves on, so one bad power doesn't stop the rest.

The second helper says true only if every known power agrees its looks may wait. A null legend has nothing to put on, so it waits. An empty legend also counts as waiting. Any power saying false, or throwing, forces immediate dressing, because it is better to dress early than to miss looks a power needs. That exception goes through Plugin.Detail and not a warning. Callers still need a look to decide when Dress runs. Tests should pin down the ordering, that unknown keys are skipped, that one throwing power doesn't block the others, and the all-must-agree rule in Waits.